When I buy an unlock in the shop, I sometimes get "requirement not met" tooltips about other unlocks that I never tried to buy. This happens because slot refreshes and the selection path re-evaluate every unlock's requirements, and the evaluation pops up a tooltip. Refusal tooltips should appear only when the player actually attempts a purchase that fails. Refreshing, selecting or querying affordability should stay silent. An unlock that was just bought should remain marked as bought.

Right now IsAllCleared does two jobs. It updates each requirement's cleared flag, and it shows a tooltip for every requirement that fails. Its doc comment admits that it runs for every unlock on each slot refresh. The refresh loop over _unlocks calls it only for the flag side effect and ignores the result. The selection path loops over all unlocks the same way, and CanBePurchased calls it too. So a purchase that triggers a refresh shows refusals for unrelated unlocks. There is already a quiet counterpart, IsAllClearedCheck. The refresh loop, the selection loop and CanBePurchased should switch to that and leave IsAllCleared to the purchase path alone. I'll update its comment to say so.

I need to confirm that IsAllClearedCheck updates the same requirement flags the buttons read, because the refresh relies on that. One difference matters. CanBePurchased guards with Skip, but the loops don't, and IsAllCleared presumably handled a bought (Skip) unlock in its own way. I'll make IsAllClearedCheck return true immediately for a Skip unlock so a purchased unlock still reads as cleared after refresh. CanBePurchased keeps returning false for it because of its own guard. A test should buy "shuriken" with exactly its cost in gold. It should then assert that the ability is rewarded, that TooltipUI stays inactive, and that shuriken.Skip is true.